The measurements input screen misbehaves in three ways. If the controller is awakened more than once, it subscribes to the language-changed notification again each time, so the labels are refreshed several times. Pressing compare-to-standards or export crashes with a null reference when the first application window is not the main window, when it should do nothing. The export button is also never released when the outlets are cleaned up. Make the screen hold exactly one language subscription, make both buttons safe when another window is first, and release the export button along with the other outlets.

Today AwakeFromNib calls NSNotificationCenter.DefaultCenter.AddObserver for the languageChanged notification and throws away the token it returns. If the controller is awakened again, a second subscription is added on top of the first, so AppLanguageChanged fires once per awakening, and there is no handle to remove any of them. I'll keep the returned NSObject in a field. Before subscribing, I remove the existing observer if there is one. That keeps the comment's promise of one observer for the controller's life without changing what the handler does.

In the compare and export button handlers, the code takes Windows[0] with an `as MainWindow` cast and then reads window.WindowController directly. The comment says nothing happens when the controller is null. But if the first window is some other NSWindow, `as` yields null, and the property access throws before the null check can run. A null-conditional access folds that case into the existing `mainController != null` guard. That is simpler than searching the window list for a MainWindow, and it keeps the documented behaviour that only the first window is consulted. I'll update the comment to cover the case where the first window is not a MainWindow.

ReleaseDesignerOutlets disposes buttonCompareToStandards and sexSegmentedControl but skips buttonExport. I'll add the same dispose-and-null block for it. It probably belongs in the generated designer file as well, which still needs a look.

The test should insert a plain NSWindow at position 0 of the application windows, with measurements still present, then send compareToStandardsButtonPressed: and exportButtonPressed:. It should pin down that neither throws. A check that awakening twice leaves a single refresh per notification would also be worth having.